Across the Unity scripts, calls to Object.Instantiate are still followed by redundant casts to GameObject, written either as "as GameObject" or as a "(GameObject)" prefix. Instantiate now returns the same type as its argument, so these casts are noise. They should be dropped everywhere without changing behaviour.

In MapPoint, Unlock and the current-point branch each pass the result of _map.assetManager.GetGameObject to Object.Instantiate and then apply "as GameObject". The "as" form is the worse of the two styles. If the type ever fails to match, it silently yields null instead of failing at the cast. As things stand the cast is pointless: GetGameObject probably returns a GameObject, and the generic overload of Instantiate then returns a GameObject as well.

I'm removing the cast and not swapping one cast style for the other, because the generic overload already gives the right static type. The same cleanup applies in CloudController, GameController, Map, Popup, BoosterButton and the other scripts that instantiate prefabs. In each, I need to check that the prefab field or lookup really is typed GameObject, because a field typed Object would now fail to compile. There is no runtime change to test. A clean compile plus a quick check that the unlock and current-point animations still spawn and get parented is enough.